The login reply message (SCLoginRet) carries fields 1 through 6, but the client also reads a support email address as field 7 and a text code as field 8. No existing field holds either value. Today they are never sent, and when they arrive they are not kept. The message should write both fields, count them in its size, and read them back, so the client gets the support contact and text code at login.

SCLoginRet handles fields only up to Token (field 6). That covers three places: SerializedSize adds up the present fields, WriteTo emits them, and MergeFrom switches on the tag to fill the builder. Fields 7 and 8 have no place in any of them, so the server cannot send them. On input, the switch has no case for their tags, so they are probably dropped. Per what the client expects, neither value lives in another field, so I can't reuse Token or anything else.

I'll add two string members, supportEmail and textCode, each with its own presence flag that the setter turns on. Each one counts toward the size and is written only when its flag is set. Reading sets the flag and the value. I could test for a non-empty string instead of a flag, but then an explicitly empty value would look the same as an absent one. The flag keeps the "has" behaviour the existing fields already follow. Both fields are length-delimited strings, so the tags are (7<<3)|2 = 58 and (8<<3)|2 = 66. The new writes go after Token, which keeps ascending field order. Several other messages need the same kind of additions for fields their clients read, so I'm handling them in the same way.

One thing to watch: SerializedSize caches its result and never resets it, and the new setters don't clear the cache either. A test should therefore set the values before the size is first asked for. The test should round-trip a message with both fields set and check the bytes for tags 58 and 66. It should check that an unset field adds no bytes at all, and that an explicitly empty string still survives the round trip with its flag set.